Hľadanie > Filter on a text cell misses rows that should match (issue 77). A SUPIS value stored with leading blanks, such as right-aligned "12", does not match a row holding plain "12". Filtering on an empty DRUH2 matches only some of the blank rows, because the value can be NULL, a space or an empty string. For text columns, the filter should ignore surrounding blanks and treat all empty forms as the same value.

Right now the Filter handler reads the current cell with FIELDGET and builds G.UnicavoFilter in one of three forms. A nil value gives "field is null". A numeric value gives "=" plus the trimmed number. Anything else gives "='trimmed value'". The literal is trimmed but the column is compared raw, so a SUPIS stored as "       12" never equals '12'. An empty DRUH2 cell becomes either "is null" or "=''", and neither form catches the other two kinds of blank. The fix is to ask the server for FIELDINFO 2 on the column. When the type is "C", I wrap the column in isnull(ltrim(rtrim(...)),'') and compare it with the trimmed value, or with '' when the cell is nil, doubling any apostrophes. That one expression covers padded text and all three empty forms. I could trim only the literal or add OR clauses, but one normalised comparison keeps the caption readable. Numeric columns and other non-text columns keep the old path.

The filter caption now shows the new expression, so the Part014 HROBY test that checks the caption has to expect "isnull(ltrim(rtrim(PRIEZVISKO)),'')='Test014'". The new test inserts a padded SUPIS row with a ' ' DRUH2 and a row with a '' DRUH2. Filtering on row 1's SUPIS should return 2 records, and filtering on row 2's empty DRUH2 should return 3. The test must reset G.UnicavoFilter in its finally block.